The interview editor's preview test fetches the uploaded questionnaire's page from the OC server replacement at the wrong address. It needs to request the preview from the path the server actually answers on. Otherwise the test cannot confirm that the questionnaire's second version is what gets previewed.

The test waits until the preview uploads the project and then the questionnaire of the same name into the server's Resources/questionnaire folder. It then downloads a page with WebClient and checks that the page contains "Questionnaire: <project> - Server survey, second version". Today it requests OC4/Preview.ashx with the project id. The page check should point at RmFrontEnd/Default.aspx?id=<project>, which is probably the front-end page the server fixture serves for previews. The old handler path is probably why the download does not return the questionnaire page.

I'm only changing the URL. The host part stays OcServerFixture.Server, and the id query and the assertion stay the same, so the test still pins down that the newer upload is the one shown. The new workflow editor tests against the same fixture don't touch this path. I still need to check that the fixture routes RmFrontEnd/Default.aspx and renders the questionnaire title in the asserted form.